The section comments that map single-letter member names to their readable counterparts use inconsistent headings ("the callers' names", "Callers' names", "The callers' letters") and include notes on how the mappings were checked. They should read uniformly and state only what each mapping means.

In this file, the region that lists which short letter members stand for which readable ones (add_C = Click, C(int, int) = CalcButtonByPos, set_D = CanClickAgainIfButtonIsDown, and so on) is headed "the callers' names". After the mapping list, its comment continues with "Checked against the callers and Update:", which is a note about how the mapping was confirmed rather than a description of the code. Other files use "Callers' names", "The callers' letters" and similar variants, so a reader cannot search for one heading and find every such section. I am settling on "Letter names" everywhere because it says what the section holds, not who uses it.

The change here is limited to the region title and that one opening clause. The substance stays: Active as a lock until the stylus lifts, and CanClickAgainIfButtonIsDown as the group's enabling flag. Nothing compiles differently. Since comments only change, no test applies, but a search for the old wordings across the project should come back empty.